Leaf decay in the dungeon world uses the number 7 as a bare literal in several places. It appears in how a leaf's stored distance is read, in how a new distance is worked out from neighbours, in waking nearby leaves, in the full recompute that spreads distances from logs, and in the tick that decides when a leaf decays. These uses must always agree, and a literal repeated across so many spots can easily drift. I want the decay distance defined in one place, so the rule is stated once. Leaf behaviour must stay exactly as it is today.

At the moment each leaf helper picks its own 7. DistanceAt returns 0 for a log and -1 for anything that is neither log nor leaves, and for a leaf whose "distance" property does not parse it returns 7. DistanceFor starts best at 7 and treats a non-wood neighbour as 7 before adding one, so that 8 is capped by best. WakeLeaves works out its "through" value the same way. The recompute's breadth-first walk stops expanding once next reaches 7, and leaves it never reached are written with 7 as the fallback. The tick decays non-persistent leaves whose DistanceAt is 7 or more. All of these mean the same thing, "the distance at which a leaf decays", but nothing ties them together.

I will introduce one named constant in the class, set to 7, and use it at every one of those sites. I will not make it a configurable field. The recompute, the BFS cutoff and the tick comparison depend on one another. For example, the walk never stores the value itself, and the tick treats anything at or above it as decaying. A value set per instance could split the stored data from the rules. A constant keeps today's numbers exactly and gives the rule one name.

The edge cases have to stay the same. An unreadable distance must still count as decaying. A cell with no wood neighbours must still come out at the cap and not one above it. Persistent leaves must still never decay. The comments that mention 7 can stay, since they describe the value. TreeGen.WithDistance, and any code that generates trees and writes distances, probably has its own idea of the maximum, and that still needs a look. I will leave that alone unless it clearly duplicates the same rule.

A test should pin down that behaviour is unchanged. A leaf six steps from a log should keep distance 6 and survive. A leaf one step further should get the decay value and be removed on tick unless it is persistent. A leaf with a malformed distance property should be treated as decaying.